The 2009 registration form for the Bundesnetzagentur has no way to receive the data it is meant to print. Callers and tests cannot create a ready-to-print instance that carries the project location, Bundesland, module power, commissioning date, first-registration choice and the operator's contact details. I want to create the form in one step with all of that data plus the default for whether it gets printed, with its drawing objects ready. It should then print both pages filled in, the same way the sibling "Vorgehen" sheet can be created in one step.

The class has property and standard-function regions. There is a note that the "more pages" check has to agree with the page flags. I see no constructor that accepts the form's data, so the class probably only has a default one. Nothing calls initBrushes, initPens or initFonts at creation time, so an instance would reach the print routine without its brushes, pens and fonts, and with empty fields for both pages.

I want one constructor that takes everything both pages need. Setting the values through properties afterwards is the other option, but then the drawing objects would still need setting up somewhere before printing, and a caller could easily forget one value. The sibling PrintRangeVorgehenAnmeldungBundesnetzagentur gets the same kind of constructor. It takes the print default first, initialises its drawing objects and then stores the data, so I follow that order. I call MyBase.New() and store p_EEGAntrag in m_EEGAntragDruckenVorgabe. Then I initialise the brushes, pens and fonts before assigning the project and operator fields. The page flags that the standard functions check probably start from that default elsewhere; I still need to check that they do.

Several inputs need care. The commissioning date is always passed, even when p_InbetriebnameDatumDrucken is False, so the drawing code must respect that flag and not the date alone. The power value is a Decimal paired with its own display flag. Any of the strings may be empty, and the operator block has many separate fields whose order is easy to mix up. The parameter names mirror the m_ fields one to one to keep that readable. The form's fixed texts seem to come through PrintEngine.String(n). That path needs to return something usable, so printing does not fail on missing text.

A test should build the form with realistic values and print it through a recording engine. It should check three things: there are exactly two page images, each page has a substantial number of coloured pixels, and the recorded texts include the project town, the power formatted as text, and the operator's surname. This shows that both pages are produced and that the constructor data actually reaches the drawn output.